The product registration form has several gaps in its price and validation logic. A product with an empty section code passes validation. If validation itself throws, the form reports the product as valid. Typing a margin when the maximum price is zero, or a sale price when the cost is zero, raises a division error instead of just leaving the dependent field alone. The promotions grid and the highest-promotion value also do not always refresh after promotions change, so stale rows can stay on screen. All of these should behave correctly so bad products are not saved.

Today the section-code check compares `txtCodSecao.EditValue?.ToString().Length` with zero. When `EditValue` is null, the null-conditional makes the left side a null nullable int, and a lifted `<=` against null is false. So the empty case never reaches the "Código Seção inválido" message, and validation moves on as if a section had been entered. Coalescing the length to 0 before comparing makes a null value fail the check the same way an empty string does. Adding a separate null test would also work, but the coalesce keeps the check on one line and handles both cases.

The catch block of the product validation routine shows the error message and then returns true. That means any unexpected exception counts as a pass, and the caller probably goes on to save. Once something inside validation has failed, the only sensible answer is that the product is not valid, so it should return false. The message itself stays the same.

In the margin handler, the sale price is recalculated from cost and margin, and then the discount is computed by dividing by `txtPrecoMaximo.Value`. Decimal division by zero throws, and a product often has no maximum price filled in. I will guard the discount assignment so it runs only when the maximum price is non-zero. When it is zero, the discount field keeps whatever it had. The sale-price handler has the same problem with cost: it computes the margin by dividing by `dCusto`. I will only update `txtLucro` when the cost is non-zero. Skipping the update is better than forcing the field to zero, because zero would overwrite a margin the user may still want.

The promotions routine currently clears `dgPromocoes.DataSource`, rebinds it to the entries filtered by `_lojaSelecionada`, and calls `SetarMaiorPromo` from inside the enclosing block that builds and adds entries to `_promocoes`. When that block does not run, the grid is never rebound and the highest-promotion value is never recomputed, even though the comment says the source should end up null when no promotions remain. I will move the rebind and `SetarMaiorPromo` after that block so they always run, just before `dgcProdutoLoja.RefreshDataSource()`. The logic inside the block stays untouched.

Tests should cover these points. A null `EditValue` on the section code should fail validation and select the store-data tab. An exception inside validation should return false. Entering a margin with a zero maximum price, or a sale price with a zero cost, should not throw. Finally, the promotions grid and highest promotion should reflect the list even when the enclosing block is skipped, including ending up unbound when the list is empty.